When a topology scan meets a device whose resource block holds no identification objects (device type, revisions, manufacturer), reading that block fails. The scan should not fail or show an error dialog because of it. That device should still appear among the link's devices, just without a VFD identification entry, and the other devices should be reported normally.

Today the scan loop over the VFD list opens the first block of each VFD with nifOpenBlock and ignores the result. It then calls nifReadObject four times for the device type, device revision, DD revision and manufacturer ID, and ignores those results too. It feeds tmpBytes straight into SetByteOrder, BitConverter.ToUInt16/ToUInt32, or tmpBytes[0]. When a resource block lacks these objects, the value is probably empty or too short, so indexing or BitConverter throws. The exception likely escapes the scan and ends up as a user dialog instead of an answer.

The loop already has a pattern for this. When a VFD cannot be opened or its block list cannot be read, errorCode stops the loop and is reset to 0 afterwards, so the device is reported with the VFDs gathered so far. I extend that pattern instead of inventing a separate one. If nifOpenBlock fails, I close the VFD and break. I assign each read's return code to errorCode, and I wrap the reads in a try so that a value shorter than its type is treated as a failure rather than thrown out of the scan. The edge case is a device with nothing usable: it must still count as a device, with no VfdIdentification child. I also update the loop's comment to name the resource block and identification failures. The test adds a third device, LT-103, with a bare resource block. It checks that three H1 devices are reported, that LT-103 has no VfdIdentification, and that no "UserDialog" appears in the output, while the existing TT-102 assertions still hold.